In BoosterStrip, the value read from the levels-unlocked preference is held in a variable called `temp`, and every booster unlock threshold is compared against it. The name gives no hint of what the number means, so the unlock rules are harder to read and review than they should be. Give the variable a descriptive name. Unlock behaviour must stay exactly as it is.

Right now the method reads `PlayerPrefs.GetInt(StoreManager.levelsUnlockedStr)` into a local named `temp`. That value feeds five separate comparisons: lollipop above 9, chacoplus above 10, grid above 13, magic above 14 and freeswitch above 20. Each passing check sets its "Is…Unlocked" key to 1 and calls the matching enable method. The preference key `StoreManager.levelsUnlockedStr` already describes this value as levels unlocked, but the code says `temp`, so a reader has to connect the two by hand. I'm renaming the local to `levelsUnlocked` so the name says what the number is.

This is only a rename of a method-local variable, so nothing outside the method is affected. The key read, the strict greater-than comparisons, their order and the PlayerPrefs writes all stay as they are. A missing key still returns 0, and a value of 12 still unlocks only lollipop and chacoplus. I'm not reordering the checks or changing any threshold here, because that would change behaviour and needs its own discussion. A test only needs to confirm that unlocks at the boundary values, such as 9 against 10 and 20 against 21, match what they were before.